When building the menu tree fails, the admin form currently keeps an empty or half-built tree, and saving it can store wrong menu permissions. Saving can also carry over menu IDs from an earlier save. A failed load should leave nothing that can be saved. Each save should use only the current checks.

Right now BindData calls InitMenu and ignores its result. InitMenu catches every exception and returns false, so a failure partway through leaves a partly filled tree on screen. The save handler then walks tree.Nodes through GetCheckedMenu and writes whatever is checked, which can be an incomplete permission set. The handler also keeps appending into strMenuIDs and strDMenuIDs, and nothing resets them first, so a second save probably carries IDs over from the first.

I'd rather not rework InitMenu to build the tree atomically. Using its boolean return is enough: if it returns false, BindData clears tree.Nodes. Then save checks for an empty tree, shows SysMessageInfo.SAVE_N and returns early. Before walking the tree, save resets both ID strings to empty. I'll update the catch comment to match. Tests should cover three cases: a forced InitMenu failure that leaves the tree empty, save refusing to run with the SAVE_N message, and two saves in a row where the second produces only the current IDs.